Resolving the PridaLor ID for an Outlook appointment's organizer can crash with a null reference when the item has no organizer. Name lookups from several threads can also hit the names cache without synchronization. The lookup should fall back cleanly and stay consistent under concurrent access.

Right now getPridaLorID calls getByExchangeAddress without taking this.locker. The class already has that lock object, and other code probably uses it to guard the cache's internal collections, so this read can race with writers. I'll take the lock only around the getByExchangeAddress call, then read entry.PridaLorID outside it. The entry is a reference we already hold, so that read should be fine, and the lock stays short. Whether getByExchangeAddress itself locks still needs a look, but the lock statement is reentrant, so nesting is harmless.

In the item-based lookup, item.GetOrganizer() can return null, for example for items with no organizer. The code then dereferences organizer.Address. I'll guard that call. When organizer is null, ret stays as it was, and the existing IsNullOrWhiteSpace check falls through to the sender SMTP lookup. A test should cover an item with a null organizer resolving through the sender path.